The BluetoothLE Core test class holds a test, ScanFindsTheBinauralPair, that does not belong there. It builds the full Android pairing stack: an in-memory SQLite database, the Foundation configuration manager, device information repositories, an answer parser and AndroidPairingManager. That ties a core-level test class to Droid application-layer and Foundation types. The test should leave this class, along with the using directives that only it needs. The class should then depend only on the core communication and mock-device types it exercises.

The test class has a helper, AddPair, which resets SimulatedBluetooth and registers a right and a left MockDevice for a MockData. ScanFindsTheBinauralPair uses that helper and then builds a lot of unrelated infrastructure. It sets AppData.ApplicationPlatform and opens an in-memory SQLiteConnection. It creates FoundationConfigurationManager, DeviceInformationManager with its real and demo repositories, and a parser through ActiveProgramInfoTests.CreateParser. Only after all that does it construct AndroidPairingManager to check that GetDiscoveredDevices returns one binaural device with two Guids. That is an application-layer integration test living next to core tests. It pulls in BluetoothLE.Core.DataAccessLayer, DataLayer, DBManager, the Droid Communication and PairingManager namespaces, several Foundation namespaces and SQLite.

I could keep the test and trim its setup. But AndroidPairingManager's constructor needs the configuration, the parser, PairedHis and FirmwareVersionCheck, so any version of it drags in the same dependencies. Removing it outright is cleaner. Along with it I delete the using directives that only it relied on. Those are the core DataAccessLayer, DataLayer and DBManager namespaces, the two Droid ApplicationLayer namespaces, the four Foundation namespaces and SQLite. I keep System.Threading.Tasks, the Android namespaces, Core Communication, the DeviceMock namespaces, the Plugin.BLE namespaces and Xunit, since other tests in the class probably still use them. Before finishing I need to check that nothing left in the class refers to the removed namespaces, and that nothing outside this class depended on it for ActiveProgramInfoTests.CreateParser.

The same cleanup also removes a SharedPreference test from the Foundation Droid test file, so this is part of a broader pruning of tests. There is no new behaviour to cover. The check that matters is that the test project still compiles and that the remaining tests in this class still pass using AddPair and the simulated Bluetooth.